In the editor tool tab, resizing a panel next to a vertical gives wrong widths, or fails with an index error, whenever the verticals' numbers do not match their positions in the Verticals list. This happens for example after verticals are removed, or when numbering does not start at zero. The calculation that finds the nearest fixed verticals and sums the fixed and unfixed panel widths on each side assumes that VerticalNumber and list position are the same. Width distribution should be correct for any numbering, with panel n always taken as the one between vertical numbers n − 1 and n.

Right now the width logic mixes two index spaces. rightCriticalVerticalIndex is set straight to VerticalNumber, and leftUnEquePanelCountEndIndex is set to verticals.Last().VerticalNumber. Yet the leftward walk indexes Verticals[i] starting from Model.VerticalNumber - 1, and the rightward walk starts at Model.VerticalNumber + 1 and runs up to Verticals.Last().VerticalNumber. So vertical numbers are used as list positions. The panel loops then use those same values as if they were vertical numbers to pick Panels[i - 1]. The existing comment even states the assumption. It holds only while numbering is dense and starts at zero. Once there are gaps or an offset, the walks inspect the wrong verticals' IsFixed, and they can run past the end of Verticals.

I'll keep two clear spaces. For list positions, rightCriticalVerticalIndex becomes the FindIndex of the vertical whose VerticalNumber matches, and leftUnEquePanelCountEndIndex becomes Verticals.IndexOf(verticals.Last()). The leftward walk starts at rightCriticalVerticalIndex - 1. The rightward walk goes from rightCriticalVerticalIndex + 1 while i < Verticals.Count, which is a proper position bound. Only the panel loops convert back to numbers, by reading Verticals[...].VerticalNumber at the boundary positions, so Panels[i - 1] still means the panel between numbers i − 1 and i. I could renumber verticals to close gaps, but that would change model identity elsewhere. Mapping at the point of use is local and keeps the panel convention. I'll update the comment to describe the mapping correctly.

There are two edge cases. If FindIndex finds no match it returns −1, and Verticals[-1] would throw. That probably can't happen for the vertical being edited, but it's worth a check. IndexOf on verticals.Last() relies on that object being in Verticals by reference or equality. That needs a look at where verticals comes from. A test should build verticals with non-contiguous numbers, for example 0, 2, 5, with a fixed one in the middle. It should then assert which panels count as fixed on each side and the resulting widths, and confirm that nothing goes out of range at the last vertical.